In LevelDictionary, the level lookups use a vague local named `num` that hides its meaning. GetNextLevel also sets it to a throwaway value that is overwritten at once. I want the names to make clear what index is being used, so the lookup logic is easier to read and audit. Behaviour must stay exactly the same.

GetLevel turns an episode-relative level number into an index into `levels`. VILLAGE uses it as is, FOREST adds 20 and VOLCANO adds 40. Any other episode type falls back to 1. The local holding that index is called `num`, which says nothing. I'll call it `globalLevelNum`, since that is what it is: a position across all episodes. In GetNextLevel, `num` starts at 1, is then assigned the incremented `currentLevelNum`, and is used only for a log line and the lookup. The local adds nothing, so I'll drop it and use `currentLevelNum` directly. I'm keeping the log text "[GetNextLevel]  num -> " unchanged so existing log reading still works.

This is a pure rename and cleanup, matching similar renames of `num`/`e`/`go1` elsewhere. It should not touch the offsets, the default of 1 or the indexing. A test should check that GetLevel returns the same entries for each episode type and that GetNextLevel returns `levels[n+1]`.